In the purchase validation rule maintenance, filtering the list by enabled status gives wrong results. When a user picks "disabled", rules whose enabled flag was never set, and so is stored as null, do not appear, even though they behave as disabled. Users should see those rules under the disabled filter. Separately, the two existence checks for order-type and funding-type combinations ignore the caller's transaction. During a save they can therefore miss rows the same transaction has just written. Both problems matter because they cause wrong listings and wrong duplicate checks.

The list query adds a condition comparing A.IS_ENABLE directly to @IS_ENABLE when the caller passes IS_ENABLE. In SQL a null never equals anything, so rows with a null flag drop out whichever value is chosen. Semantically a null flag means "not enabled". NVL is an Oracle function, and wrapping the column as NVL(A.IS_ENABLE,0) makes nulls match a filter value of 0. I assume 0 is the disabled value, but I should confirm that against the UI dropdown or dictionary before relying on it. The other option is backfilling the column and adding a default. That would also work, but it needs a data migration. Coalescing in the query is contained and has no effect on filters for 1. It does defeat a plain index on IS_ENABLE, which probably does not matter for a small base-data table.

The two existence-check methods build their queries with ORDER_TYPE_ID, PURCASH_TYPE_ID and CAR_BRAND_CODE but call paramSql.Query(dicParam) without the tran they receive, while the list method already passes tran. Without it the check probably runs on a separate connection, so it cannot see uncommitted inserts made earlier in the same save. It may also contend with locks held by that transaction. Passing tran through fixes both. I should check that callers that pass a null tran still work, which presumably falls back to the default connection.

Tests should cover two cases. Filtering with IS_ENABLE=0 must return rows whose flag is null, and filtering with 1 must not return them. An existence check run inside a transaction must detect a row inserted earlier in that same transaction.